Several places in the SolverM code call the analyses-info helpers through the bare name AnalysesInfo (its TryGetInfoFiles method and its e_type values such as Section, Analysis and TransMatrices). Other parts of the same calls already spell out SolverMc.AnalysesInfo.AnInfo. Because the bare name depends on how it resolves inside namespace SolverM, it is ambiguous and fragile. Every such reference should point clearly at SolverMc.AnalysesInfo, so the code builds reliably and section, analysis and transformation-matrix info keeps loading exactly as it does now.

Right now the member-section loaders read analysis sections with AnalysesInfo.TryGetInfoFiles(workingFolder, out List<SolverMc.AnalysesInfo.AnInfo> ai, AnalysesInfo.e_type.Section, name). The renumbering branch then calls SolverMc.AnalysesInfo.AnInfo.TryLoadAnInfo with AnalysesInfo.e_type.Section. So one call mixes a fully qualified AnInfo type with an unqualified container and enum. Inside namespace SolverM, the bare AnalysesInfo only works while lookup lands on SolverMc.AnalysesInfo. Any type of that name that is reachable from SolverM would probably capture the name first or make it ambiguous. TryLoadAnInfo and TryGetInfoFiles expect the SolverMc e_type, so a wrongly resolved enum would not even compile.

I'll qualify every occurrence as SolverMc.AnalysesInfo: the TryGetInfoFiles calls and every e_type argument (Section, Analysis, TransMatrices). One alternative is a using alias at the top of each file. I'd rather not rely on it, because I think a type declared in the enclosing SolverM namespace may take precedence over a file-level alias; I'd need to confirm that lookup order before trusting it. Full qualification also matches how AnInfo is already written in these same calls, so the style becomes consistent. The sweep has to cover every file in SolverM that uses the bare name, not just the two loaders here. That includes the section copying, mesh and PARADC creation, transformation matrix reading and inherited-load combination code. Afterwards I'll search the project for remaining unqualified uses.

Behaviour should not change at all, since the same methods and enum values are called. A test should confirm that the project builds. It should also check that modified member sections are still found through the Section info files, and that renumbered sections still get their info loaded and passed to ChangeSectionNumber with the new id.